The pallet slip form does not build: other parts of it refer to operation modes, tag-generation modes and production-order statuses that the form never declares. Location suggestion also opens its put-away helper in add mode, although it only looks things up. The form should compile and behave as before, with location suggestion opening its helper in a lookup mode.

The form's operation enum only has the plain members such as ADDNEW, UPDATE, SEARCH, CANCEL and NULL. The tag-barcode enum has NotGen, NormalGen and GenPerQty. Elsewhere the form uses Create, Detail, Auto_TAG_IN and Auto_TAG_IN_SumQty, plus a production-order status with values 0 (plan) and 1 (submitted). I would rather not rename every caller. Instead I will add Create and Detail as aliases of ADDNEW and UPDATE, and Auto_TAG_IN and Auto_TAG_IN_SumQty as aliases of NormalGen and GenPerQty. Because they share the same values, existing comparisons and the NotGen = 0 fallback in SetDEFAULT_ViewTagBarcode keep working. I will also add a small enuProductionOrderTAG_OrderStatus enum with Prepared = 0 and Assigned = 1, the only states in which a tag can be cancelled.

Suggest_Location currently builds a WMS_STD_INB_Receive_Datalayer.PutAway_Pallet in ADDNEW mode, but it only reads. I will point it at GarteMex.PutAway_Pallet with its search member, SEACH. That spelling is unclear to me, so I still need to check that the member exists there as written. A test should pin down that each alias equals its original and that the status values are 0 and 1.